Several public members in the scanner settings model carry misspelled names. DbSearchOption's delay setting is called `Dlay`, and the P25 waiting-time setting is called `DigitalWatingTime` in several node classes. There are similar typos elsewhere, such as a grid row header property. These names leak into callers and tests and are confusing. They should use the correct spellings everywhere, without changing saved file layouts or serial command layouts.

DbSearchOption exposes its delay as `Dlay`, while sibling classes such as ss_CustomBank and ss_ServiceRange already use `Delay`. Its P25 waiting time is `DigitalWatingTime`, and that same misspelling appears in ss_CustomBank, ss_ServiceRange and hpdbCFrequency. hpdbCFrequency also has `GridRowHeade`, backed by `_GridRowHeade`, and ss_ServiceRange has a generically named `textBox1_KeyDown` handler. These are plain naming defects. A field name never ends up in the file record or the SCO command. What matters there is the position of each item in FileItems and SioItems, which the comment calls positional. The comment also says the two Reserve slots keep the later fields at fixed positions. So I rename the fields and their references in place and keep every array order exactly as it is. I considered adding obsolete aliases for the old names, but these are public fields on public model classes. A clean rename lets the compiler find every caller.

Other code has to move with the rename. Tests reference `GeneralSearch.Dlay`. Callers of `GridRowHeader` in the grid code still need a look. Renaming `textBox1_KeyDown` also means updating the designer event wiring, which probably lives in a .Designer file. Tests should keep asserting the loaded values through the new names, such as "5sec" for the general search delay. That confirms the order of the file items is unchanged after a round trip.